The prompt-value helper in the DatePrompts namespace still carries using directives for namespaces it no longer needs (BRIRATEC.Code, DWWSIServiceCloud, NYZFModel.Entity, NYZFModel.ViewModels). It also calls its string helper DecodeString, which misdescribes what the helper does: it fetches a stored string by a numeric code. These leftovers tie the file to namespaces that are being reorganised, and they mislead anyone reading it. I want the file to compile against the current model without those references, and the helper's name to say what it does. What the prompt returns must not change for any input.

Today the method compares its argument c with object.Equals against strings fetched by code (3492, 59986, 60010, 59532). The first three branches open the person, date and amount dialogs and take the returned field when the dialog closes with OK. The fourth formats DateTime.Now with a format string fetched by code 21908. If the result is null or empty, the method returns the string for code 35634. The logic is sound. The problems are the name of the helper and the using directives, which point at namespaces the body never touches. The sibling files in this change import NYZFModel directly, so those sub-namespaces are probably being folded away. Left in place, the directives would break the build or at least mislead.

I am renaming calls to LookupStringByCode and not keeping DecodeString as an alias. One name across the partial classes keeps the field-map code and this prompt consistent, since those maps are keyed by numeric codes as well. Before I rely on the new name, I need to confirm that LookupStringByCode exists where these calls resolve and returns exactly what DecodeString returned for every code. The comparisons are by value, so any difference would quietly send inputs to the fallback. Every other caller of DecodeString in the project needs the same change. Each removed namespace also needs a check that no type from it is still used in this file. The dialog types are fully qualified, so they should not depend on the directives.

A test should fix the behaviour that must survive the rename. A c matching none of the codes, including null, returns the code-35634 string. The code-59532 branch returns DateTime.Now in the code-21908 format and never reaches the fallback. The dialog branches need UI interaction, so a smoke test may only cover the case where Cancel yields the fallback.